Copying a document out of the grid aborts when the first charge row has no amount. Charges 2 to 5 already treat a missing amount as 0, but charge 1 converts the cell unconditionally, so a null cell throws. The TotalAmt01 row has a related gap: a cell holding empty text is not treated like a null one. Both cases should give 0 so the copy completes, consistently across the purchase, purchase-return, invoice and order forms.

Right now Charges01Amt__IM_Charges01Amt is filled by calling Value.ToString() on column 55 of the row at Rows.Count - 32 and passing the result to Convert.ToDouble. There is no guard, so a null cell throws, even though the rows for charges 2 to 5 are checked for null first. The comment above that assignment even records the inconsistency. Separately, the TotalAmt01 check on the row at Rows.Count - 33 only tests for null. A cell holding an empty string falls through to what is probably a Convert.ToDouble call in the else branch, and that fails on "". I plan to widen that condition to also catch an empty ToString() result, and to give Charges01 a null check that yields 0, matching the other charge rows.

For Charges01 I'll use an inline conditional instead of copying the if/else block used for charges 2 to 5. It keeps the one-line form of that assignment, and the comment gets rewritten to describe the new behaviour. The same copy routine exists in the order, purchase-return and invoice forms, and in a second spot in this form, so each needs the same edit. A test should fill the grid with a null Charges01 amount and an empty TotalAmt01 cell, then check that the copy completes with both fields set to 0. It should also check that real numeric values still come through unchanged.